Exporting a date range to CSV that starts partway through a month drops entries from the following months. Those months are counted and walked from the start date's day of month, not their first day. For example, a range from 25 February to 20 March misses March entries dated before the 25th, and some ranges lose their final month entirely. Every month the range touches should be exported in full.

Today calcNumberOfMonthToExport steps from startTimeRange by AddMonths(1) while still before the end, keeping the start's day of month. So 25 Feb to 20 Mar counts only one step and March is never reached. The export loops also advance with dateTime.AddMonths(1). That means after a mid-month start, each later month is entered on the 25th, and probably only entries from that day on get picked up. The fix is to count from the first of the start's month. I also need to keep a guard that yields 0 when start is on or after end, because starting from day 1 alone could otherwise produce a positive count for a reversed range within one month.

The stepping in both export loops has to snap to the first of the current month before adding a month. Otherwise counting and iteration disagree. I prefer this to shifting the start date up front, because the first month should still begin at the user's chosen day. I update the doc comment too. The test exports 25 Feb to 20 Mar 23:59:59 and asserts a line carrying both the Pay and Dinner entries, which checks that March is included.